Three problems in the UI tween widget. PerformOnHideTweens never invokes the callback it is given. Configuring a tween from a prefab tween drops the fill-amount and colour-gradient settings. Hiding tweens by name can miss some of the matching tweens. Each hide should reach every match, callbacks should fire once the hide finishes, and prefab configuration should carry every setting across.

PerformOnHideTweens takes a callBack but only calls Hide(), so the argument is silently dropped. The class already keeps an OverCallBack that the hide flow presumably fires when it completes. I assign callBack to it only when it is non-null, so a caller that passes nothing keeps any callback already set. PaterConfigureFromPrefabTween copies the scale and alpha start, show and hide values, but not startFillAmont, showTargetFillAmont, hideFillAmont, colorGradient or the show-start, show-target and hide colour-gradient fields. FillAmount and uiColorGradient tweens therefore lose their targets when configured. I copy those fields alongside the alpha values.

The by-name branch of the hide method loops over totalTweenList by index and calls SetHide on each match. SetHide probably removes the tween from that list, for example when its object is deactivated. Later entries then shift down and the index skips the next match. I iterate over a ToArray snapshot instead, so every match present at the start is visited. Tests should cover three things: the hide callback fires exactly once; two same-named tweens whose rootTarget is their own object both end up inactive after SetTweenHide; and ConfiguredFromPrefab passes for scale, fill-amount and colour-gradient prefabs.